Three things are wrong today. When an account is created, the password goes into the database exactly as the user typed it, so anyone who can read the users table sees it. Orders can also be placed under a registered phone number without that account's token. Separately, working hours are checked against today's weekday rather than the delivery date's weekday, so future-dated orders are accepted or refused by the wrong day.

In CreateUser the handler assigns Password straight to v.UserPassword. I want a salted key derivation instead. Rfc2898DeriveBytes with a 16-byte random salt, 100000 iterations and SHA256 is built into the framework, so no extra dependency is needed. I'll store the base64 salt, a colon, then the base64 of 32 derived bytes in the same column. Any code that checks a login against UserPassword probably compares plain strings, so it still needs a look and must re-derive from the stored salt.

In CreateRequest I'll refuse with "Пользователь не авторизован" when a user row has this PhoneNumber but a TokenData other than the one sent. A phone with no account still passes, so guest orders keep working. The weekday lookup uses DateTime.Now.DayOfWeek. It should use DT, the delivery date already checked above. The tests should pin down four things. The stored password is no longer "secret1". A registered phone with a wrong token is refused. The correct token gives "ok". Working hours seeded for the weekday two days ahead govern an order on that day.